On the FatturePA form's PEC sending page, none of the controls react. Clicking the send button or the save-credentials button does nothing. The button that should fill in the exchange system's address leaves the recipient empty. The "tuo indirizzo pec" and "tua password pec" hints don't clear on entry or come back when the box is left empty. The show-password checkbox has no effect on masking. The code behind these controls exists but never runs. Every control on this page should trigger its handler exactly once per user action, so users can configure and send invoices by PEC again.

The handlers for this page are all present in the class: Button53_Click for sending, Button68_Click, Button69_Click, the Enter, Leave and TextChanged handlers of TextBox342 and TextBox343, and CheckBox54_CheckedChanged. Their bodies look reasonable. Button68 writes the fixed SDI address into TextBox341. The Enter and Leave pairs swap the placeholder text in and out. TextBox343_TextChanged keeps the placeholder in plain text and otherwise masks according to CheckBox54. Button69 checks that the three boxes are filled and that the recipient contains "@" before calling SaveCredenzialiPEC. None of these methods carries a Handles clause, so nothing connects them to their controls' events, and they are dead code.

This is not limited to this page. FatturePA_Load and FatturePA_Shown in another part of the class have no Handles Me.Load or Handles Me.Shown either, so the form never runs its startup work. The same is true of the date pickers, the other PEC buttons (Button70, Button71, Button73) and several other controls. I'm fixing this page's handlers together with those, so the form works as a whole.

I could wire everything with AddHandler calls in the Load handler, but that depends on Load itself firing, which is part of the problem. It would also put the wiring far from the code it drives. Adding a Handles clause to each method keeps the binding next to the handler and is the usual VB form style. It also matches how I'm fixing the sibling parts of the partial class. Even the empty TextBox342_TextChanged gets its clause. That is harmless, and it keeps the page consistent.

Two points need checking before I rely on this. First, Handles only compiles if each control is declared WithEvents, so I need to confirm in the designer part that Button53, Button68, Button69, TextBox342, TextBox343 and CheckBox54 are Friend WithEvents fields. Second, if InitializeComponent or some other code already attaches any of these methods with AddHandler, adding Handles would make them fire twice. For Button53 that would mean a double send. I'll search the project for existing AddHandler lines on these controls and remove any duplicates. Each control named in a Handles clause must also really exist on the form, or the build fails.

Wiring TextChanged and CheckedChanged also changes what happens at startup. Once these handlers are live, any code that sets TextBox343's text or CheckBox54's state while the form loads will now run the masking logic. Button53 keeps its existing early checks and message boxes unchanged. They will now actually run when it is clicked.

A test should open the form and check each behaviour once. Button68 fills TextBox341 with the SDI address. Focusing TextBox342 or TextBox343 while it shows its hint clears the hint, and leaving it empty restores it. The placeholder in TextBox343 stays readable, and a real password is masked unless CheckBox54 is ticked. Toggling CheckBox54 flips the masking. Button69 saves only when all three boxes are filled and the recipient contains "@". Clicking Button53 runs its handler exactly once per click.